The asset component maintenance object declares every column through the field manager's AddField call with a hard-coded length of 255. That number is repeated on all thirteen fields whether or not it matches the real column, so the class's idea of field sizes can drift from the table. I want this class to declare its fields the same way as other business objects that already use the field manager's GetFieldInfo lookup, with no invented lengths. It should also be open to extension from a separate source file. The field names, types and order must stay the same.

Right now LoadFields in As_Assets_Component_Maintain builds FieldCollection from thirteen calls to GARRERIAMain.FieldManager.AddField. Each call passes TableName, a column name, DbType.String and the literal 255. The 255 is the same for Maintain_Type_Code, Description, DataTableId and every other column, so it is almost certainly a placeholder rather than a real column width. Other business objects already use GetFieldInfo. The evaluation object, for instance, declares Active and StampDate through it. The codebase therefore has three ways to declare a field (AddField, GetFieldInfo and CreateField), and this class uses the one that forces a size I have no reason to trust.

The fix is to keep the same names, the same DbType.String and the same order, and switch each entry to GetFieldInfo(TableName, name, DbType.String) with no length. I could instead correct the 255s one by one against the schema. That would still leave a hand-kept number in code that can go stale again, and it would not match the direction the other objects are moving in. I also mark the class partial. That lets another file add members to As_Assets_Component_Maintain without editing this one, and it costs nothing as long as every part agrees on the base type and accessibility.

There are edge cases to check. Nothing in this file shows whether any caller relied on the declared 255, for example when sizing command parameters or truncating input. Code that reads the field's size after LoadFields needs a look to make sure it copes with whatever GetFieldInfo supplies. The comment saying that an empty exclusion list selects every field still holds, because the set of fields does not change. Making the class partial only works if no other part of the class already exists with a conflicting modifier. Probably none does, but I will search for other declarations of the type. The same swap away from AddField, and from CreateField in other objects, is being applied across several business classes, so those move together with this one.

A test should call LoadFields and pin down the result. It should check that FieldCollection holds exactly the thirteen expected names in their current order, starting with Maintain_Type_Code and ending with Maintain_Type_ID. It should check that each field is bound to TableName with DbType.String. It should also check that calling LoadFields again rebuilds the list rather than appending to it. A compile check covers the partial declaration.